The internet check is wrong in two ways. A page that lacks the schema.org/WebPage marker, such as a network sign-in page, is counted as being online. And the check fetches the page inside the frame, so the game stalls while it waits for the network. The check should do its work without holding up frames, and it should report online only when the real page comes back. The device tests need to cover both outcomes against a local server. They also must not pass when the check blocks the frame.

The present test, Job12_InternetCheckAgainstThisMachine, starts an HttpListener that serves a plain page titled "here" with no schema marker. It runs one frame and then asserts that InternetStatus is true. That assertion encodes the bug: a sign-in style page is counted as online. The test also relies on the fetch finishing inside UnityHost.Frame(), which only works because Update blocks. Once Update awaits GetHtmlFromUri on Task.Run, the status is set some time after the frame, so every assertion right after the frames will race. InternetCheckWithNoServerAnswering has the same problem after its 2500 frames.

I'll add a small helper that polls InternetStatus until it matches the hoped value, with at most 100 waits of 50 ms, and returns whatever the value is at that point. The online test then loops over two pages on one listener. The first carries the schema.org/WebPage marker and should give true. The second is a sign-in page and should give false. Before each run I set InternetStatus to the opposite of the expected value, so a check that never writes the field cannot pass.

To show the frame is not blocked, the server's reply waits on a TaskCompletionSource that I complete only after Frame() returns. If Update still fetched synchronously, Frame() would not return until the request ended. The server would wait up to 2000 ms and then write an empty body, the check would read that as offline, and the online case would fail. Each loop iteration needs a fresh CheckInternet pointed at the listener so that its timer fires on the first frame. The no-server test becomes async and polls for false. In the component, the 80-char read should keep only the characters that Read returns, so a short page isn't padded out with empty chars.